Two identifiers in the Telnorel code have unclear names that make the code harder to read. The static hashtable on CEnhancedObject maps objects to their names, and the main-form string holds the caption used for the breed-group listing form. Neither name says this. The change should give both descriptive English names everywhere they are used. Behaviour must stay the same: the same group titles appear in form5's caption, and the object-name table is still cleared and guarded against duplicate entries.

Right now CEnhancedObject.htShemotAzamim is a hashtable keyed by object, with the object's variable name as the value. FormLib setup adds __main_flb only if Contains says it is not already there. Teardown clears the table after checking it is not null. var__main_titlos is a private string. _globals resets it to empty. The group branches set it to names such as "Sporting group" or "Large breeds", and __main_fill_page puts it in front of the page counter in __main_form5.Text. The names say nothing about what these fields do, so readers have to trace their uses to work it out.

I'll rename them to htObjectNames and var__main_title. The shape, the types and each call site stay as they are, so this is a pure rename. I could add a comment to the old names instead, but the names would still read badly wherever they appear. The static field is probably declared in another file. It has to change there too, and so does every reader and writer of it across the project. One missed reference gives a compile error, not a silent fault, which makes the rename low risk. Comments that name the fields, such as the duplicate-add guard and the note on the title order in __main_fill_page, should use the new names as well.

Edge cases stay the same. An unmatched var__main_n keeps the previous title, and a null table skips the Clear. For tests, the project should build with no leftover references. Picking a group should still show a caption like "Hound group (1/N)". Adding the same __main_flb object to the table a second time should still leave a single entry for it.